The campaign map's location lookup still reads from the old "Campaign Datatable" tweakable and keys entries by location name. The map cheats need to step to the next or previous location in the campaign table, so the lookup should come from that table and use location ids.

Right now the Locations property fetches a CampaignDataTable through TweakablesComponent on Client.MainObject. It reads its Structures value, walks Structures.Value.Locations and keys each entry by location.Location. The map's new ChangeLocationBy, and the cheats built on it, get the table with Find.First<CampaignDataTable>() and index its Locations list directly. The new test adds the table as JSON whose entries carry Id and Pois. Keeping the tweakable path would leave two sources of truth, and in the test world there is probably no main object carrying tweakables, so the lookup would come back empty.

I'll switch Locations to Find.First<CampaignDataTable>() and key entries by location.Id. I'll keep the current behaviour of skipping nulls, letting the last duplicate win, and returning an empty dictionary when the table or its Locations is missing, and I'll update the doc comment to match. Other readers of Location or Structures still need a look. The test should check that stepping moves to the next location, stops at the end of the list, and that moving back chains the previous redirection.